The heart-refill timer fails silently when it is not wired up. If its player manager reference is missing, or the "Map" object has no map UI, it just skips its work. Hearts then stop coming back with nothing in the log, which hides scene setup mistakes. Broken wiring should fail loudly at the point of use. The class comments are long and restate how other classes behave, so they should be cut to what this class does.

Right now, when `enableTimeCountdown` is on and `playerManagerComponent` is null, `Update` tries `GetComponent<playerManager>()` and returns quietly if that also fails. The timer then never runs, and nobody learns that the reference was never assigned. `updateMapHearts` likewise checks both that "Map" exists and that it has a `mapUI` before refreshing the heart icons. A "Map" without `mapUI` is a setup error that gets swallowed there. I'd rather depend on the reference being set and let a missing one throw where it is used. I considered keeping the fallback and adding a log, but that still lets a half-configured scene run. I keep the `mapObj` null check, because outside the map scene there is legitimately no "Map" to refresh.

Before relying on `playerManagerComponent`, I still need to confirm where it gets assigned, in the inspector or in code. I also need to check whether any scene has a "Map" object without `mapUI`. I'm applying the same cleanup to the neighbouring classes. For example, the level scene builder should now assign `levelUIButton.heartImage` explicitly, since the button no longer falls back to its own Image. I'm also shortening this class's doc comment to one line and dropping the cross-references in the `heartRegenRate` comment, since they can drift from the other classes. A test should pin down three things: with full lives the saved target key is cleared, a heart regenerates once the target time has passed, and a missing `playerManagerComponent` raises an error instead of passing silently.